Building windows such as UniversityWin still use bare magic numbers in two places: the build state set when a level-up finishes, and the type argument passed to AccelerateWin. They should use the shared named values, so the intent is readable and stays consistent with the shared definitions.

When a build finishes for the current building (matching AutoID), UniversityWin resets now_unit.BuildState to 0, bumps Level and calls RefreshData. When the speed-up window opens, it passes the end time, the total time, the EventID and a literal 1 to AccelerateWin.InitialData. The 0 means "completed" and the 1 means "building time event", but only by convention. The same pattern appears in CastleInfoWin, MarketWin, BarrackWin, WorkshopWin, CityWallWin, MechPlantWin, BuildingStatusItem and others, one of them with a comment that explains the 1.

I will replace the literals with (uint)CMNCMD.BuildState.BUILD_COMPLETED and (uint)CMNCMD.TIME_EVENT.te_type_building, casting to uint as before. This is only correct if those enum members actually equal 0 and 1. I still need to check that in CMNCMD, or the behavior changes silently. I prefer the shared enums to a local constant because every window should read from the same definition. A test should confirm that the completed state and the acceleration type keep the same numeric values as before.